The scene builders repeat the same construction code. This level keeps its own helper for placing path points, a second builder has a slightly different one taking a position vector and a single link, and the round bar on the canvas is put together by hand in the same way as the upgrade bar elsewhere. With two diverging point helpers and copied bar wiring, later scenes are likely to drift further apart. I want this level built from the shared scene toolkit instead of private copies. The resulting scene must stay the same: same names, positions, links and components.

Today this builder lays out its extra path points through its own static Point(path, name, x, y, params links). That helper makes a PathPoint child of the path's GameObject, sets its position with z at 0, and adds one link per name by looking up path.transform.Find(link). The buildings builder has its own Point with a different signature, a Vector3 and exactly one link, which does the same thing. The round bar is a "roundbar" child of the canvas that gets a RectTransform, a "fill" Image child, and then a RoundbarEntity. The upgrade bar uses the same three steps.

I will move the point helper into SceneKit next to Child and the upcoming Rect and Bar helpers. I'll keep the x/y plus params-links form, because it covers both callers. The buildings builder only ever passes z = 0 and one link. I'll also build the round bar through a generic bar helper, which returns the entity so the upgrade bar service can keep it as original. Once the bar is built that way, this file no longer uses Image, so the UnityEngine.UI import goes. I could keep the local helper and have the other builder call it, but that would make one level's builder the owner of a shared primitive. SceneKit already plays that role.

Order still matters. Each link is resolved by name, so a linked point must already exist under the path. Find returns null for a missing name, so the lookup would throw rather than skip, and I keep that as it is. Calls that pass no links still give a point that is not joined to anything. For the bar, the RectTransform, the fill child and the entity still come in that order, so the entity sees its fill wherever it looks it up. Level0Tools.Build now takes no arguments. I still need to check that its body does not rely on root or path, and that every other caller of the old Point overloads is moved over.

A test should build the level and check that each point, such as "south4" or "point-well", is at the given x/y with z 0 and is linked to the named points. It should also check that "roundbar" under the canvas has a RectTransform, a "fill" Image child and a RoundbarEntity.